When the blue car's gas reaches the game-over trigger, the game shows the Red effect instead of the Blue one. The effect should match the car whose gas ran out: blue for the blue car's gas, red otherwise. Players should see which car failed.

In GameOverCrile's trigger handler, the outer check requires collision.tag == "Gas", and the inner check then compares the same tag to "Cricle_blue". Both can never be true together, so the blue branch is dead and every gas object falls through to the red effect. Tags say "this is gas." To tell the cars apart I have to use something else, and the object's name is the clearest signal. Instantiated gas gets "(Clone)" appended, so I'll match with StartsWith("Cricle_blue") rather than equality. The misspelled names, "Cricle" and the class name "GameOverCrile", are unclear, but "Cricle_blue" has to match the start of the prefab name exactly.

The scene setup also needs to stop handing both obstruction controllers one shared "Gas" item. It should give ObstructionsBlue a "Cricle_blue" gas and ObstructionsRed a "Cricle_red" one, and shift the trap indices to fill the gap. The test should assert that blue gas produces BlueCircle(Clone) and no red circle, and that the blue effect is gone after the wait. It should then instantiate the red controller's gas and check that RedCircle(Clone) appears.